Two queue enums carry duplicate alias names. QueueState has Idle, which equals Inactive. SequenceQueueItemState has Cancelled, which equals Canceled, and FailedDownload, which equals DownloadFailed. Because each state has two spellings, equality checks and names like ToString and enum descriptions become ambiguous. Each state should have exactly one name.

Right now QueueState declares Idle = Inactive, with a comment saying it is the name the kernel gives the inactive queue. SequenceQueueItemState declares Cancelled = Canceled and FailedDownload = DownloadFailed. These members share underlying values, so enum-to-name calls such as ToString and EnumHelper.GetEnumDescription may resolve to either alias. Callers also mix the spellings: the server code compares against FailedDownload, passes Cancelled to ResetRunningItems, and assigns QueueState.Idle when it parses the kernel's "Idle" string. I'll drop the aliases and keep Inactive, Canceled and DownloadFailed. Keeping the others would rename the members that own the values, and that is more invasive.

Every use has to switch to the kept names. The parser case for "Idle" stays, but it maps to Inactive. Other spots in the same files also move to differently named external members, such as ChromatogramCacheMode.ReadWrite, ItemReloadOptions.Recursive and Operator.EqualIgnoreCase, and those need separate checking. Any serialized or WCF consumer that relies on the alias names when parsing enums by name still needs a look. A test should confirm that the string "Idle" yields QueueState.Inactive and that DownloadFailed items are still rejected for reset and flagged first in queue.